Browsing local folders is unreliable. Refreshing a folder appears to throw away and rebuild all of its children instead of keeping the ones still on disk. A folder that once failed to list stays flagged as inaccessible even after access returns. Reading a local file fails for read-only files and can leave the file open if the copy fails. All three should behave correctly.

When the children load, childrenNames is filled from Directory.GetDirectories and Directory.GetFiles, so each entry is a full path. The diffing loop then checks existing children by DisplayName, which is probably just the item's name. So Contains never matches. Every existing child is queued for removal, and existingChildrenNames holds names, not paths, so every listed path probably looks new and is added again. I will compare and collect pFSIChild.FullPath instead. I still need to confirm that FullPath for a local item matches the string the Directory calls return, including casing and trailing separators. A test should refresh an unchanged folder and check that the same child objects survive, that a deleted file is removed and that a new file is added once.

_cannotAccess is set in the catch but never cleared, so one failed listing marks the folder for good. I will reset it to false after both listings succeed. The read path opens the file with FileMode.Open alone, which asks for read-write access and fails on read-only or shared files. I will pass FileAccess.Read. I will also close the stream in a finally block so a failed CopyTo does not leave the handle open. Switching to a using block would work too, but try/finally keeps the existing null check intact.